The test scene cannot yet carry a run to its end. When the rider hits a car, or the player taps HUD buttons such as the helmet or first-aid buttons, the scene lacks parts that the game code expects. Those end-of-run paths therefore cannot be tested the way a player meets them. The built scene should let a run reach a crash, throw the ragdoll, and take taps on the HUD through the GUI camera's touch handler. That way, crash, helmet and first-aid behaviour can be covered by tests.

The scene builder gives the ragdoll's Bip001 a riderCollision with no impact sounds. When the ragdoll hits something, the collision code probably picks from impactSnd, so an empty or missing array would fail at the point a crash test cares about. I'll give it a single named AudioClip. That is the smallest value that lets the sound path run. The scene also has no music source, and the run-end and pause paths probably look one up. I'll add a "music" AudioSource under the same root, with the Music component beside it.

The guiInteraction handler is added with the GUI camera's transform as its parent. I read that as putting it on a child object rather than on the camera itself. A tap test needs to reach the Camera from guiInteraction with GetComponent<Camera>() and project a button's position to screen space. So the handler has to sit on the camera's own GameObject, and I'll pass gui.gameObject instead. The Add overload that takes a GameObject needs a check that it really puts the component on that object.

Some newly present component probably has a "focus" reference that the real scene leaves empty. Fill would otherwise populate it and change behaviour, so "focus" joins the Unset set alongside the existing two names.

Tests should pin down several things: a crash into a blocker leaves the ragdoll moving upward; a tapped helmet button uses one helmet and saves the run only once; and the first-aid screen's use and decline buttons take taps through the GUI camera.